The proxy's own copy of the settings dictionary has no test coverage. Add a test confirming three things. Reading a missing key with a default returns that default without storing it. A saved value survives into a fresh instance that reads the same file. An unset key stays absent after reload.

The proxy carries a public SettingsDic that is built from a file name and a folder. Its indexer takes an optional default, it has a Save method, and its backing store is exposed as SettingsInternal. The existing tests in SMSXmlProxyTests cover the SOAP calls, such as the login checks, but nothing checks that this copy behaves like the main settings class under item J17. If it drifts, the proxy could silently write defaults into Settings.xml or lose values between runs.

I'll write a single round-trip test against a fresh temporary folder with a GUID in its name, so runs don't collide. First it reads "Server" with default "sql1" and expects the default back. Then it sets "User", calls Save, and constructs a second instance on the same folder. That instance should return "bob" and should not contain "Server", which proves a defaulted read didn't persist. The test deletes the folder recursively at the end. I still need to check that the constructor creates the folder if it is missing, and that Path and Directory are already imported in the test file.